The worksheet test classes each build their own form and docked canvas, write their own Dispose, and reach into WorksheetTests for typing and result helpers. RegionJobTests calls WorksheetTests.Type and WorksheetTests.Result, and it waits after a simulated key or mouse event by calling Type with no keys. EditingJobTests copies the whole wait-until-settled loop inline. I want one shared home for the worksheet fixture and its helpers, so that a test class gets them by inheritance instead of calling another test class, and "wait until the sheet settles" is a single named step. Test behaviour must not change.

Today RegionJobTests has its own copy of the fixture: a Form with a CanvasControl docked to fill it, 800 by 600, shown after Started.Ensure(), and a Dispose that disposes the form. Its Type forwards to the static WorksheetTests.Type, and its asserts call WorksheetTests.Result. Its Key helper invokes OnKeyDown through reflection and then calls Type() with no arguments. So do the mouse helpers. That call only works because the empty-loop foreach in WorksheetTests.Type never runs, which means it does no waiting at all. The comment on Key says only that it delivers a key as OnKeyDown receives it, and nothing about waiting until evaluation and any smooth move have ended. EditingJobTests has the real loop pasted inline: pump messages, sleep 10 ms, assert that 30 seconds have not passed, and repeat while IsEvalutionInProgress is true or ReadyToChangeLocation is false.

The cause is that the fixture and its helpers live in one test class, WorksheetTests, and the others borrow from it. Nothing owns the "settle" step on its own terms, so each class improvises it.

My plan is an abstract base that owns the form and the protected canvas, a virtual Dispose, Type, Region, Text and Result. Type keeps its static overload so it can stay callable with any canvas. I pull the wait loop out into a static Settle(canvas), and Type calls it after each Insert. RegionJobTests then derives from the base and drops its constructor, fields, Dispose and Type wrapper. In Key and the mouse helper it calls Settle(canvas) in place of Type(), and it uses Result directly. Its own Region<T> generic is kept. Having the base inherit IDisposable keeps xUnit's per-test construction and disposal exactly as before.

The one behavioural difference needs care. Type() never entered the waiting loop, but Settle runs its do-while body at least once. It pumps messages at least once and then keeps waiting while evaluation is running or a move is unfinished. So the key and mouse helpers in RegionJobTests now really wait, as the comment in EditingJobTests' Drag describes for the step after a key. If a test relied on observing state mid-evaluation it could change, but the asserts there check settled results, so waiting is correct. The 30-second guard still turns a hang into a failure. The System using goes away because nothing here needs it now.

Elsewhere, WorksheetTests loses its fixture and helpers to the base, and EditingJobTests overrides Dispose to reset GlobalParams.IsCtrlKeyPressed before calling base.Dispose(). Result gains an optional sign that defaults to "=", so existing callers are unaffected. The existing region tests pin the behaviour down: the autocomplete result "5", tan(0) giving "0", and the collapsed-area result "2" must still hold, and the Key and mouse paths must now settle before any assert runs.